The data cleaner editor in the job editor still imports the old DataStream.WPFGUI.Template namespace. Its zone-related types now come from the shared WelmeLio zone manager namespace. The editor should resolve those types from the shared architecture, so the template namespace can go away and the project builds against the new page and zone model.

The file sits in DataStream.WPFGUI.EditorJob.DataCleaner. Today it pulls in DataStream.WPFGUI.Template next to WelmeLio.Core.Architecture and the MVVM helpers. Elsewhere the page view models, such as PageStartModel and PageEditorJobModel, now derive from BaseComponentViewModel and take a ZoneBase or ZoneArea from WelmeLio.Core.Architecture.ZoneManager. So the zone types this editor relies on are probably expected to come from that namespace, not from the local template folder. Leaving the old using in place either stops the build once the template types go, or keeps two competing definitions.

The fix is only in the imports. I drop the Template using and add WelmeLio.Core.Architecture.ZoneManager, and I leave the rest of the file as it is. I still need to check that nothing else in this file used a Template type under a different name, and that no ambiguity appears with WelmeLio.Core.Architecture. A build of the editor project should prove it.